The price buttons on the stat, active-skill and passive rows do nothing right now. A player with enough gold or gems can't raise a level. Pressing a row's price button should charge the shown gold and gem totals, save the new level, and refresh the row so it shows the next level and price. Otherwise the upgrade tabs can't be used.

The controller already builds a "Next" row for each entry in mCharacterStatsNext, mCharacterActiveNext and mCharacterPassiveNext. Each row holds statPricePoint, sumPriceGold and sumPriceGem. Nothing spends those prices, though. The row also doesn't record which level it prices, so a buy handler can't tell what level to save. That matters when one press buys ten levels. I'll add the target level, _toLevel, to the row as "level". Then one method, keyed by list type 1 to 3 and row index, can deduct both sums through SetPoint with negated BigIntegers. It saves next["level"] under the matching CharacterStatLevel_/CharacterActiveLevel_/CharacterPassiveLevel_ key, using the index plus one. After that it reruns InitCharacterStat so the displayed row moves on.

The three item classes find their own index in the container and call this method. That's simpler than copying the pricing logic into each tab. Tests should check that one press costs 2×10 gold and reaches Lv.2. They should check that the ten-level option costs the summed price and reaches Lv.12. They should also check that learning a gem skill subtracts its cost and unlocks its button.